When no buffer sites are configured, syncing to the buffer database leaves out children who belong to a site, such as those the Admin wizard enrols with a sediBimbi row and contract. With no sites set, every site's records should be copied, so the buffer holds everyone.

Today queryCondition(andIniziale, andFinale, objSedeItem) hands "sedi" and either null or sedi.ID to the string-array overload, whatever the contents. With no buffer sites configured, that overload probably builds a site filter that a child with a sediBimbi row fails, so the child never reaches the tampone schema. The intent of an empty selection is "no restriction", not "no sites". I'll make that explicit in this overload rather than change the general one, which other callers may rely on for its current handling of null or empty ID lists. That still needs a look before anyone touches it.

The new branch covers a null objSedeItem, a null ID array and a zero-length array. It returns a neutral TRUE term, wrapped with the same leading " AND" and trailing "AND " as the flags ask for, so the SQL around it stays well formed. Non-empty selections keep going through the existing overload unchanged. I'll also update the doc comment. A test should set sediTampone to an empty objSedeItem, insert a child with a sediBimbi row and a contract valid today, run the buffer sync, and assert the child exists in the tampone database.